The application settings class has no place to persist several values that other parts of the program need to keep between runs. These are the operator's region ID and name, working folder, UI translation, window width and height, login, and ENPa key. It also lacks the current licence number and medium, the glitter-sound option, the installation date, the statistics document name, the list of available languages, and the interface theme colours. Those colours cover title, alert, promotion contrast, buttons, hover states, text, text shadow and shadow. These should be stored per user with sensible defaults. Parts of the application also need a reliable way to learn when settings have just been saved, so they can refresh without polling.

The `Settings` class in `IdPhotos.Properties` is a long list of user-scoped properties. Each one is backed by the indexer (`this["name"]`), carries `DefaultSettingValue` where a default makes sense, and routes storage through `PTSettingsProvider`. Nothing in it covers operator or region data, window size, licence details, the installation date, available languages or theme colours. Nothing tells a listener that a save has happened, either. Code that wants these values has nowhere consistent to read or write them.

I will add the new entries in the same shape as the existing ones. Each gets `UserScopedSetting`, `DebuggerNonUserCode`, the provider attribute, and getters and setters marked `NoInlining`, so they behave exactly like their neighbours. I will not give each one a custom load or save path. Staying with the attribute-driven pattern keeps the provider as the single place that decides where values live. The strings default to empty and the window sizes default to "0". I read 0 as "not set yet", so the window code can fall back to its own size. `AddVisualGlitterSound` defaults to "False".

The colours are typed as `System.Drawing.Color`, with named defaults: SteelBlue, Firebrick, Orange, LightSteelBlue, Black, White and Gray. The settings infrastructure has to turn those strings into `Color` through a type converter. I still need to check that `PTSettingsProvider` serializes and deserializes `Color` correctly, and not just strings and primitives, or the cast `(Color)this["TitleColor"]` will throw on reload. `Installation_date` and `AvailableLanguages` deliberately get no default. They will come back as null until something writes them, so callers must tolerate null rather than assume an empty string. The licence and key fields are only stored values here. This class does no interpretation of them.

For save notification I will override `Save`, call `base.Save()` first, and then raise a plain `EventHandler` event with `EventArgs.Empty`. I prefer that to hooking the base class's `SettingsSaving` event. That event fires before the write, so a listener that re-reads persisted state could see stale data. Raising the event after the base call also means that if the write throws, no listener is told that a save succeeded. I check the delegate for null before invoking, so a save with no subscribers does nothing extra. Handlers run synchronously on whatever thread called `Save`, so UI subscribers may need to marshal back to their own thread. I will keep that in mind where I subscribe.

Elsewhere, the code that currently keeps these values in fields or ad hoc places should switch to reading and writing them through `Settings.Default`. The themed controls should pull their colours from these properties. Anything that must refresh after the options dialog closes should subscribe to the new event. Those call sites need a look once the properties exist, because a mistyped name in the indexer string only fails at runtime.

A test should check several things. A fresh settings instance returns the stated defaults, including the named colours and the zero window sizes. A round trip through `Save` and reload keeps a non-default `Color` and int intact. `Installation_date` starts out null. The save notification fires exactly once per successful `Save` and only after the write, and it does not fire when the underlying save throws.